In the account security window, the overview loader stops partway when a field in the server's reply has an unexpected JSON type. The window is then left half filled with no explanation. Instead, it should log the problem and show the user a clear status message that the server reply could not be read.

Right now the loader returns early only when `r?.Data` is null, which covers expiry or missing data. After that check it reads `data` directly using helpers like `Str` plus the `JsonElement` Get* calls and `EnumerateArray`. Those calls throw when a field is present but has the wrong JSON kind, for example a number where an array is expected. The exception escapes in the middle of filling the lists, so some parts get updated and the rest do not.

I'll move everything after the null check into its own method that takes the `JsonElement`. The caller wraps it in a single try/catch, logs through `AppLog.Log("AUTH", ...)` and reports the failure with `ShowStatus(..., ok: false)`. Guarding every access separately would spread checks all over the method. A test should feed a reply with a mistyped field and confirm that the failure status shows and nothing is thrown.